On the order-processing form, several controls on the delivery-sheet tab do nothing when used. Clicking an order in the sheet list does not show its delivery sheet text. The next and previous buttons do not move through the list. 印刷しない does not mark the selected orders as done, so they can't move on to the confirmation mail without printing. The confirmation-mail preview button also does not respond. Staff need these controls working so they can review sheets one by one and skip printing where it isn't needed.

The preview routine btnOrderConfPrev_Click already exists in the code. It has no Handles clause, so clicking the button never runs it. The sheet list, the next and previous buttons, and 印刷しない have no handlers at all. The fix is to attach each routine with a Handles clause next to its code. The same treatment is needed across the form's other partial files (search, shipping Excel, the report page events), which have the same missing wiring. The constructor only calls InitializeComponent and sets MainFrm, so Handles is the simplest place. I still need to check that the designer file doesn't also attach any of these with AddHandler, because that would make them fire twice.

For the sheet list, the selection handler sets NowSelectOrder from SelectedItem and fills txtOrderSheet with the body returned by Sales.getNohinsho. That call also returns address and sender, which the viewer doesn't need. The list allows multiple selection, and SelectedItem would then just be one of the selected items. So I only refresh when at most one order is selected, and the text keeps showing the last single selection.

Next and previous have to clear the selection before setting SelectedIndex. In a multi-select list, setting the index adds to the selection instead of replacing it. For bounds, next takes SelectedIndex + 1 capped at Count - 1, so having nothing selected (-1) lands on the first row and the last row stays put. Previous takes SelectedIndex - 1 floored at 0, so the first row stays put, and having nothing selected also gives row 0. Both exit early on an empty list.

印刷しない loops over every selected order and sets isDeliverySheetPrint to True. It saves each order through ReportOrder.update, passing the other flags and the shipping mail fields through unchanged. After the loop it reloads with Sales.init, SetHeaderInfo and OrderSheetDisp. Reloading only after the loop avoids changing the list while iterating SelectedItems. Errors go to a message box and UtilSymeren.ErrorLog, as in the other handlers.

Tests should cover the following:
- Next and previous at -1, at 0 and at the last row.
- After a multi-selection, next and previous leave exactly one row selected.
- A multi-selection does not change the sheet text.
- After 印刷しない on two orders, their delivery sheet flag is saved, the not-printed count in txtOrderSheetPrint drops by two, and the confirmation count rises to match.